Several data-access methods in the archive and data-manager layers build a query result, put it in a local variable such as `count`, `dbResult` or `dataItems`, and return that variable on the next line. This is noise and trips the "return the expression directly" style rule. Please tidy these methods so each one returns its expression directly. No method's result, filter, ordering or signature may change. The goal is only readability and a clean analyzer run.

In TDArchiveData, the weekday count method stores a CountAsync into `count`. GetTimeframeDetailsAsync and the yard-duty lookup both store a ProjectTo/FirstOrDefaultAsync into `dbResult`. Each then returns that variable and does nothing else with it. The data managers follow the same shape with `dataItems` around ToArrayAsync calls inside try/catch. The business helpers do it with `query` and `ret`. The temporaries carry no meaning, so I can fold each one into a direct `return await ...` or `return ...`.

I'm keeping `await` rather than returning the Task. Several methods create a `using var db` or `context`, and eliding the await would dispose the context before the query runs. Inside the try blocks, returning the task would also let faults escape the catch. The Task.FromResult wrapper in the phone-number helper stays as it is, because its comment says the query is only built there and runs on enumeration. I also leave the explanatory comments alone, including the culture-dependent `ddd` note and the note that date and userId are unused, since I'm not changing any of that behavior here. The other files with the same pattern get the same treatment. Tests should confirm that results are unchanged: the counts, the null returns when a teacher code is unknown or nothing matches, the ordering by StudentKey and TeacherKey, and the yard-duty filters.